Throughout the battle manager, the "this unit is the person/avatar" check is written as a bare comparison against 4. It appears in damage previews, terrain-button visibility, action-button selection, movement over blocked tiles, platform creation and the game-over check when a unit falls. Readers cannot tell what 4 means without the comments, and the comments disagree with each other ("team value", "column 6 stat", "bonus type"). I want every one of these checks to read as a check for the person player type, with game behaviour exactly as it is now.

Right now the code decides whether a unit is the person in two ways. Some places compare `team[selected_Beast_Number]` or `team2[...]` to 4. Others compare `stats[...][(int)Stats.PLAYER_TYPE]` or `enemystats[...][(int)Stats.PLAYER_TYPE]` to 4. In the damage-estimate function, every branch of both switches first asks whether `team[selected_Beast_Number] == 4`. If it is, the function returns a string with only the Physical line. If not, it adds the Elemental line, and when the target is out of reach the counter side reads "***". Elsewhere the same literal hides the terrain button, chooses action button set 1 or 2, lets the unit enter any element tile through `weaponeffect`, picks the platform element from the simplified terrain, and loads the "GameOver" scene when that unit dies.

Nothing is broken at runtime. The trouble is that 4 carries all of this meaning without a name. The comments try to explain it and contradict each other: one calls it the key creature, another the frog mage, another says stat 6 equals 4. The number also collides with other uses of 4 nearby. In this same function, `switch (team[target])` has a `case 4:` that selects an attack-range shape, so a reader can easily mix up "range type 4" with "person 4". Giving the person check a name removes that confusion.

The code already has a pattern for this: `(int)Stats.PLAYER_TYPE` names the stat column instead of using 6. I'll follow it and compare against `(int)PlayerType.PERSON`. That means I have to check that a `PlayerType` enum exists with `PERSON` equal to exactly 4, and add it if it doesn't. The value is what keeps behaviour the same, because the stored data still holds 4. I prefer an enum cast over a loose `const int`. It sits next to `Stats`, and it leaves room to name the other player types later. I am not changing `case 1:` through `case 4:` in the range switches. Those numbers mean range shapes, not player types, and swapping them would be wrong.

The cast is needed on every side. `team` and `team2` are probably int arrays, so `(int)PlayerType.PERSON` compares directly. The stats rows are probably floating-point; other code casts them with `(int)`. Comparing a float to the int-cast enum still promotes the same way the literal 4 did, so equality and the `!=` tests behave the same. I also need to replace every occurrence across all the partial `BattleManager` files. A missed one would still work but defeat the purpose. So I'll search the whole project for `== 4` and `!= 4` next to `team`, `team2` and `PLAYER_TYPE`. Each hit needs a look before I replace it, because not every 4 means the person.

Edge cases are mostly about not changing output. The preview strings keep their exact spacing, newline placement and "***" markers. I only touch the conditions, never the returned text. The enemy-side branches still test `team[selected_Beast_Number]` rather than `team2`. I keep that as it is, since this pass is about naming and not about deciding which array is correct.

A test should pin down behaviour before and after. With `team` set to the person value for the selected unit, the preview for each range type should contain "Physical:" and no "Elemental:". Any other value should include both lines. A unit whose `PLAYER_TYPE` stat is the person value should leave the terrain button inactive, and should trigger the GameOver load when its column and row are set to -2. A test that `(int)PlayerType.PERSON == 4` guards against someone reordering the enum later.